The Scalar2 table's columns are built in code, and their widths are not kept across sessions the way widths of declared grid columns are. After a user resizes them, the widths reset the next time the view opens. The widths should be saved with the view state and restored, so the table keeps its layout.

BelnetorRadGridView currently exposes a single attached property, SelectRowOnFocus, together with its change handler. It has no way to tell which columns take part in width persistence. Columns declared in XAML can probably be handled by whatever saves view state today. Columns that the Scalar2 table creates in code are never registered with that logic, so their widths are never written back or reapplied. I am adding a boolean attached property, BindWidth, that defaults to false. It flags a code-built column whose owner restores its width from saved state, and existing columns keep their current behaviour.

The separate DynamicColumnGridView supplies ColumnDescription, the key under which each saved width is found. Using attached properties rather than a subclass of the column type lets any column carry the flag. Still to do: set the flag in the Scalar2 column factory, and make the save and restore logic read both properties. That code still needs a look. A test should resize a flagged column, persist the state, rebuild the columns, and check that the width is restored, while unflagged columns stay untouched.